The `reward_expire_years` system setting should go away. Today the system configuration class reads it from the systems table on load and writes it back on save. It is also seeded with a default of "1" when a new database is set up. If nothing relies on it any more, it is dead weight in configuration and is misleading to anyone reading the settings. I want it gone from loading, saving and initial seeding. Every other reward card setting should behave exactly as before.

The configuration class holds a public int `reward_expire_years`. While loading, the switch over `system_configure_name` runs `Convert.ToInt32` on its value in the `reward_expire_years` case. When saving, the class issues a parameterized UPDATE for the same row. It is the only parameterized one among the string-built reward statements around it. The initial setup path also inserts the row with a value of "1". I plan to remove all four pieces: the field, the case in the switch, the update call, and the seed insert. Removing only the field would leave code that no longer compiles, and keeping the seed alone would keep creating a row that nothing reads.

I am not deleting the row from existing databases. Once the case is gone, the row should probably fall through the switch and be ignored. I should still check that the switch has no default branch that complains about unknown names. Before removing the public field, I need to search the project for any other readers, such as a settings form or the reward expiry logic. Any that exist must change along with this. I am cleaning up `UseEgiftCard` and `CustomerPictureFolder` in another file at the same time.

A test should load a database that still holds a `reward_expire_years` row and confirm that loading succeeds. It should then save and check that `reward_card_name` and `check_reward_card` are still written correctly. A fresh setup should succeed and no longer create the row, while `saved_point_rate` and the other seeds are still inserted.